In a new Baltie 3D Application, two things from the palette do not build as they should. Writing For ( ; ; ) Go with the semicolon from the Control page should give C#'s for loop. The Speed icon's chooser offers the Baltie's SetSpeed(float) beside its Speed property. Picking SetSpeed should build a SetSpeed call with the value in brackets after the icon. Going back to Speed should build a plain Speed assignment with the icon's own speed again. Both are everyday 3D constructs, and both should keep working, with tests to hold them.

For the Speed icon, the generator currently always emits variable.Speed = … in the statement form. It uses the bracketed arguments if there are any, and otherwise the icon's own text ("∞" becomes double.PositiveInfinity). A 3D Baltie's Speed is an int, so a bracketed float value such as 0f cannot go there. The 3D way is SetSpeed. I will make the statement form emit .SetSpeed(arguments); whenever there are arguments and the command's template category is not "2D". 2D keeps the Speed assignment, and the expression form stays .Speed. I key this on the presence of arguments, not on the overload chosen in the chooser. That way the generator does not have to track chooser state, because the arguments are exactly what the SetSpeed choice produces.

Going back from SetSpeed to Speed has its own problem. When the chooser switches to a property, the glyph data code removes the parameter commands but leaves an extendable icon marked as extended. The icon then probably still looks like it expects brackets, and it does not fall back to its own value. I will clear IsExtended on the IExtendableCommand at the same point. I will also record a ValueChangeCommand with the undo/redo engine so that undo restores the extension together with the removed parameters.

For the loop, ForKeywordCommand derives from MacroCommand. It is probably treated as a macro to expand rather than as a plain keyword icon, and so For ( ; ; ) Go does not come out as for (;;). I will make it derive from IconCommand. Its other callers and its serialization still need a look after the base class changes.

The tests go through a real Ide on "Baltie 3D Application". The first test takes the SemiCommaCommand from the palette's second tab page, inserts it, builds with For and the brackets around it, and asserts the output contains "for (;;)". The second test inserts the Speed icon, opens its chooser with BeginEdit, sets CurrentOverload, and commits. It first checks for this.baltie0.SetSpeed(0f); and then, on the same icon, for this.baltie0.Speed = 5;. The order matters, because the second check is what proves the un-extension works. Before each round the test has to wait, with a time limit, for the icon code's Updater.Updated event. The chooser depends on freshly parsed code, and without the wait the test would be flaky.